The test suite has two identical ways to look up a scene object by name. The test base class has its own helper, and the scene-building helper class has a private lookup. Both return the first object in the engine's object list whose name matches. Keeping both means the logic lives in two places and can drift apart. It also leaves test writers unsure which one to use. I want a single shared lookup that every test uses. The scene and level tests should keep checking the same behaviour as before.

Right now `GameTest` has a protected static `Named(string)` that returns the first entry of `Engine.Objects` with a matching name. The static `Scenes` class has a private `Find(string)` with exactly the same body. `Scenes` uses `Find` internally while it builds scenes, for example when it wires up buttons. The tests reach objects like "Background", "Customization", "Select", "Player", "Sprite", "HUD" and the particle holders "Level1"/"Level2"/"Level4" through `Named`. That gives two copies of one lookup and nothing to stop them drifting apart.

I keep the one in `Scenes` and make it public, then delete `Named` from `GameTest`. The other choice the code suggests is to keep `Named` and have `Scenes` call it. But `Scenes` is a plain static helper and not a subclass of `GameTest`, so it cannot reach a protected member without an odd dependency from scene setup back onto the test base class. Lookup by name belongs with the code that creates those names, so exposing `Scenes.Find` points the dependency the right way. I leave `All<T>` in `GameTest` alone. It does something different: it gathers components from every object with the name and their children.

Behaviour has to stay identical. Both methods use `First`, so a name with no match still throws, and duplicate names still resolve to the first object in `Engine.Objects`. That matters for names used both as a scene and as a particle object, such as "Level1". With the same predicate and ordering, the particle assertions in the customization and flying tests resolve to the same objects they did before. Every call site has to change: the SceneTests assertions, the `Body` property and the HUD, sprite, animator and particle checks in LevelTests, and probably other test files that use `Named`. A search for `Named(` after the edit should find nothing left, or the build will fail.

No new test is needed, because this only moves code. The existing tests act as the check. They should compile and pass unchanged in meaning: the tutorial sprite names, the customization text and button enabled state, the particle emission flags, the player velocity and facing scale, and the HUD warning text. If any of them now finds a different object, the lookup is not equivalent and I have made a mistake.